The stream monitor misbehaves in three ways. It assumes every station sends metadata every 8192 bytes, so a station with another icy-metaint value, or none, gets audio bytes read as titles and shows garbage. When a server ends the stream cleanly, the channel stops being watched without being reported offline. Calling StartMonitoring again leaves the old tasks running. Titles should come only from real metadata at the interval the server announces. A stream that ends should show offline once and then be retried. A restart should replace the earlier run cleanly.

Right now ReadStreamContinuously hardcodes metadataInterval to 8192 and reads full 8KB buffers. Once bytesSinceLastMetadata reaches the interval, it resets the count to zero, so any bytes past the boundary in that read are lost and the next byte is taken as the length byte. Against a server announcing 3000, or no metadata at all, that parses audio as StreamTitle. The fix is to take the interval from the icy-metaint response header through GetHeaderValue. If the header is missing or unparsable, int.TryParse leaves it at 0, which means no metadata. Each read is capped at metadataInterval minus bytesSinceLastMetadata, so no read crosses the boundary and resetting to zero is correct. Carrying the overshoot forward and splitting the buffer would also work, but capping the read is simpler and keeps the existing parse block unchanged. With no interval, reads use the whole buffer and the metadata branch is skipped.

A zero-byte read currently breaks out of the loop and the method returns normally. That probably bypasses the offline reporting and reconnect logic that only runs on exceptions. Throwing an IOException sends a clean end down the same path as a failed connection. The form's own reader treats this case the same way: it sets the channel offline and then throws instead of returning, so MonitorStreamWithReconnect retries after its backoff.

StartMonitoring should call Dispose first, so a second start cancels the previous token source and releases its clients before it creates a new _cts. The tests should pin down several things. A station with a 3000-byte interval, whose audio bytes look like StreamTitle text, should only ever report an empty title or the real one. A stream that ends should be reported offline exactly once. A server that sends headers and then closes should be retried with backoff, keeping in mind that each try also opens a probe connection.